Exporting sales offers no columns at all. The sales column list is always empty, so a user cannot build an export view for transactions, even though exports already work for products, listing templates and listings. The sales export should offer every column from the tables the sales grid reads. Then a saved sales view returns real data, including linked order and product fields.

Right now GetListOfAvailableColumnsForExportOfSales returns an empty list, and its summary says no sales columns are offered. The test pins that behaviour with Assert.Empty. The other export lists build their columns from table schemas, so sales is the odd one out. The sales grid's SQL comes from GetTransactionsViewSQLFromClause. The columns offered should follow its join order: Transactions, Orders, Listing, Products, ListingRules, Addresses. That keeps every offered column resolvable in the view SQL. I read each table's schema through GetEmptyDataTable with a where clause on its key that matches no row, so only the columns come back. I keep one running DisplayIndex across all tables and hide nothing. Column names like OrderID or ListingID appear in more than one table. Each ViewColumnDO keeps its TableName, so the view can probably tell them apart, but that needs a look in SaveView and GetTransactionsViewSQL.

The test should replace Assert.Empty with an end-to-end check. It saves a Transaction view built from the full sales column list, then inserts a product, a listing linked to it, an order, and a transaction line tied to both. It then selects through GetTransactionsViewSQL, filtered to that line item. It should find exactly one row with the right OrderID and the product's title somewhere in the row. That proves the joins from line item through listing to product work with every column selected.